When cooking starts, the kitchen screen does not reliably move modifiers of compound items (such as half-and-half pizzas) to the cooking state. Common modifiers and the modifiers of each half should all move. Also, after an entity-not-found failure while printing, the retry still uses a stale order. It should print the current unprinted items. Without this, the kitchen sees wrong statuses and prints wrong items.

For a compound item, the modifier list is built by calling SelectMany over CommonModifiers and projecting each element to the primary component's modifiers, then again to the secondary's. So the common modifiers themselves are dropped. The primary modifiers are dropped as well, and the secondary modifiers are repeated once per pair of common and primary modifier, or lost when there are no common modifiers. If CommonModifiers is null, the null-conditional makes the selector return null, and the outer SelectMany probably throws. The fix is to treat a null CommonModifiers as empty and Concat the primary and secondary modifiers, each also defaulting to empty. The existing Deleted, IsSeparate and status filters then apply to one flat, non-duplicated list. A test should build one compound item with common modifiers and one without, start cooking, and check the exact count of modifiers that reach Processing1.

In the EntityNotFoundException handler, the retry computes unprinted items from the order object it already holds, which is probably outdated. I re-read the order by Id through the operation service first, then compute and print the items. Separately, the order worker's revision sentinel and re-queuing of unsent orders are changing too, and that area needs its own test.